The theme setting calls its follow-the-OS option "Auto", while the rest of the app's settings, including the new desktop settings with their own enums like DialDevice, use different wording, so the choice reads inconsistently. It should be called System everywhere, and a saved "auto" preference from before must still end up following the OS, with no reset to light or dark.

Today the ThemeService file declares ThemeMode itself at namespace level, with Auto, Light and Dark. Initialize parses _store.ThemeSetting case-insensitively and falls back to Auto. The RequestedThemeChanged handler only reapplies when Mode is Auto, and Apply treats Auto as "dark if app.RequestedTheme is Dark". I want the enum declared once, probably next to the other setting enums the desktop code uses, such as DialDevice, BlfDisplayMode and CrmTrigger, rather than inside a service file. So I drop the local declaration and rename Auto to System. Every reference in this class becomes ThemeMode.System: the fallback, the OS-change guard and the dark check. Call sites elsewhere, like settings pickers or XAML bindings, still need a look for the old name.

The edge case is persisted data. A stored "Auto" or "auto" no longer parses, but the fallback is now System, so those users keep following the OS, which is the same behaviour as before. Stored "Light" or "Dark" still parse. A test should pin that "auto", empty and garbage values all give System. It should also check that an OS theme change triggers Apply only in System mode, and that a first light apply still runs because _initialized is reset.